The new admin console's certificate panel can find and create the HTTPS certificate in the WebHosting store, but it cannot remove a certificate or bring in one the operator already has as a PFX file. Operators need to delete a certificate by thumbprint, from the WebHosting store or another named store, under either the local machine or the current user. They also need to import a password-protected PFX, with its private key, into the local machine Personal store. The WebHosting lookup and the store used by the create path should also both go through the project's machine certificate store wrapper.

Today the certificate helper offers two operations on the WebHosting store. LoadCertificateFromWebHostingStore opens an X509Store on LocalMachine read-only. With no name, it filters by the certificate's own FriendlyName against HTTPS_FRIENDLY_NAME. With a name, it finds by subject name, and either way it returns the first candidate with a private key or throws. CreateAndStoreCertificateInStore builds a PFX through CreateCertificate, loads it with MachineKeySet, PersistKeySet and Exportable, adds it through a read-write X509Store, and then binds it to the site through IISHelper. There is no way to remove a certificate and no way to import a PFX the operator already has. The console needs both.

For the WebHosting paths, I want both methods to open the store through MachineCertificateStore from the Secrets namespace instead of X509Store directly. The wrapper's Open takes the store name and the OpenFlags, so the separate Open call goes away. The friendly-name filter becomes store.FriendlyName(c), which probably means the wrapper keeps its own record of friendly names rather than trusting X509Certificate2.FriendlyName. For the same reason, the create path now keeps the PFX bytes in a local and hands them to store.Add together with the certificate, so the wrapper probably has the key material it needs to persist. The X509Certificate2 is still built from those same bytes with the same storage flags, because the IIS binding still takes it. That binding call and the return value of true stay where they were, after the store is disposed.

Deletion is new. It takes a thumbprint, a store name and a localMachine flag. An empty or null store name falls back to WEB_HOSTING_STORE. The location is LocalMachine or CurrentUser according to the flag. It opens read-write, finds by thumbprint with validOnly false, so expired or untrusted certificates can still be removed, and removes the whole result with RemoveRange. If nothing matches, the collection is empty and the call should simply do nothing. I keep this on plain X509Store because it has to reach CurrentUser and arbitrary store names, and the wrapper is opened here only by name for the machine. Whether the wrapper's record of a removed WebHosting entry needs cleaning up still needs a look.

The PFX import loads the bytes with the caller's password and the machine key flags, adds the certificate to StoreName.My on LocalMachine, and returns the certificate so the caller can show or bind it. A wrong password will throw from the X509Certificate2 constructor before the store is touched, which is what the console should surface. It also goes through plain X509Store, since it targets the Personal store rather than WebHosting.

Other changes ride along. MachineCertificateStore must expose Open(name, flags), Certificates, FriendlyName(certificate), Add(certificate, pfx) and disposal. The console's form and presenters need to call the two new operations. Any other callers of the old friendly-name behaviour should be checked against the wrapper.

Tests should pin down a few things. A certificate added through the create path is found again by LoadCertificateFromWebHostingStore with a null name, via the friendly name. Deleting by thumbprint removes it, and deleting a thumbprint that is absent does not throw. An imported PFX lands in the machine Personal store with HasPrivateKey true.